The player-spawning routine in PhotonMain uses throwaway variable names that make it hard to follow. The local holding the instantiated player object is called `g`, and the AI stat object built for each spawned AI car is called `temp`. Anyone reading or changing the spawn logic has to trace each use to work out what these hold. Please give both locals descriptive names so the player instance and the AI stat block are obvious at a glance. Behaviour must not change in single-player or multiplayer, and AI generation must stay exactly as it is.

Right now the spawn method builds instantiate data for the local car and declares a `GameObject g`. It assigns `g` from `PhotonNetwork.Instantiate("_Player", ...)` in one of two branches. In multiplayer it spawns at `pos`. Otherwise it first shifts `pos` by `InfinityOnlineManager.currentRoomPos` on z. Then, when `generateAI` is set and the local player is master client, each AI iteration creates an `AI_StatObject temp`. From `temp` it derives `usingStatAI` and the `techPower`/`stunPower` entries of `dataAI`, and it assigns `temp` to `AI_Player.myStat` on the spawned AI.

Nothing is broken. The problem is readability. `g` and `temp` say nothing about what they hold, and `temp` is especially misleading because the object is not temporary: it ends up stored on the AI component as its stat block. I'll rename `g` to `player` and `temp` to `statAI`, which matches the existing `usingStatAI`, `dataAI` and `myInstantiateDataAI` naming.

I could restructure the method instead, for example by extracting AI spawning into a helper. That would be a bigger change than asked for and would risk altering behaviour, so a pure rename is the right scope. I need to check that the new names don't collide. Nothing else in the visible scope is called `player` or `statAI`, and `PhotonNetwork.player` is qualified, so it doesn't clash. I'll still look over the whole method body before and after the section I'm editing, in case `g` is used further down. Any later reference must be renamed too or the build breaks. Because these are locals, no other file is affected.

No new tests are needed since behaviour is identical. A compile plus a quick spawn check is enough: the player instance still appears at the same position in both modes, the in-place update of `pos` in the single-player branch is untouched, and AI cars still receive the same `myStat` and stat arrays.